The software update routine reports success even when it does nothing. If the update type matches but its inner precondition fails, or an outer check fails, the method still reaches its final `return true`, so callers think the update was applied. Archive extraction also leaves the opened archives open, which can keep update files locked and stop the later clean-up step. When the update-files or application directory is missing, the routine returns false without telling any message listener why. Failures should be reported as failures, archives released after use, and the missing-directory case shown to the user.

The update method runs down a chain of nested `if` blocks keyed on `_objSftVersionUpdateParam.UpdateType`, including the `EnumUpdateType.OnlyExeUpdate` path, then a region that deletes the upgrade files, and ends with an unconditional `return true`. Several of those `if` blocks have no `else`. When an inner condition fails, control falls out of the block, skips the real work, and still returns true. The caller gets a success result for an update that never happened. That is the main bug.

The smallest fix that matches the existing style is an `else return false;` on each `if` whose failure means the update cannot go on. That is the inner check in the first update-type branch, the matching one in the `OnlyExeUpdate` branch, and the two outer guards just before the final `return true`. I considered turning these into early-exit guard clauses. That would flatten the nesting, but it would also move a lot of code and hide the intent of this change, so I keep the structure and only close the gaps. I still need to check that none of these conditions is meant to be an optional step, where skipping it is a valid success. From the placement they look like preconditions, but each one deserves a look.

The extraction helper opens archives through `ArchiveFactory.Open`. In the `.zip` branch, `tempArchive.Dispose()` is called only after the loop, so an exception from `WriteToDirectory` leaks the handle. I will wrap that archive in a `using` block so it is released on every path. In the other archive branch the archive is never disposed at all before the success message. I will add a `Dispose` call there. It would be better to apply the same `using` pattern, and I should check how that archive is opened before choosing. An open archive probably keeps the file locked, which would make the later delete-upgrade-files step fail. The `this.iStep++` in the skip branch becomes plain `iStep++`, which is only a tidy-up.

In the branch where `sUpdFilesDir` or `sAppDir` does not exist, `sMessage` is built but only returned through the out-style value. Other failures in this class notify `MessgeProccessEventHandlers` with a `SoftUpdateMessageProccessEvents`. I will raise one here too, using `EnumSoftUpdateMessageType.Exception` and `EnumSoftUpdateStep.NULL` and guarding for a null handler, so the UI can show why the update stopped.

Tests should pin down several things. Each failed precondition makes the update method return false instead of true. After extracting both archive kinds, the archive files can be deleted right away. A missing directory both returns false and fires exactly one exception-type message carrying the "不存在" text. Callers that ignored the return value may need a look, since false now appears in cases that used to return true.